UI tests can only simulate a single tap on one canvas pixel, a press and a release at the same spot. Some tests need a drag instead, for example selecting a range of pixels on a GIF frame to check the pixel selection bar and its rotate command. The test helper should be able to press on one pixel, move to another, and lift there.

Today the test helper Draw picks the tool through its ToolCommand on the toolbar. It then maps (x, y) to the centre of that pixel on the canvas, using a zoom of canvas width over bitmap width. It sends a Pressed touch action followed by a Released one, both at that same point. Nothing in this sends a Moved event, so any tool that acts on a drag, such as a rectangular selection across two pixels, can't be exercised. I'll add an overload that takes a target pixel (toX, toY). The existing three-argument Draw just forwards to it with the same pixel twice, so current callers keep their exact behaviour.

In the overload I compute the end point with the same zoom and half-pixel offset. I send a Moved event only when the end point differs from the start, so a plain tap still yields just Pressed and Released. The Released event then fires at the end point. The new GIF test needs this: it draws a pen pixel at (3, 2), selects from (2, 2) to (3, 2), and expects the pixel selection bar. After rotating right it checks that (3, 2) turned white and (2, 3) did not.